In OfficeAddIn, some names say the wrong thing. The static field that holds the most recently constructed add-in is called `_this`. That reads like the current object's own reference, even though it is a shared, last-instance-wins slot. The locals that hold the "menus" and "toolbars" XML sections are singular, though each holds a whole section. I'd like these names to match what they hold, so readers don't misjudge how LoadImage behaves. Nothing should change in behaviour.

The static field `_this` stores the last OfficeAddIn whose constructor ran. It is assigned at the end of the constructor, after every property has been stored. The static LoadImage delegates to it via GetImage and throws if no add-in exists yet. The name `_this` suggests an instance's own reference, which hides two facts. It is static, so a later construction replaces it. And LoadImage therefore reaches only the newest instance. The doc comment already describes it as "the most recently constructed add-in", so `_current` fits the comment and the usage. I am keeping the field static and keeping the single-slot design. This is a naming clarification, not a redesign.

In the menus and toolbars loading, the locals `menu` and `toolbar` hold the elements found by `Descendants(OfficeCommandBarsNS + "menus")` and `"toolbars"`. Each is the container section, not one menu or toolbar. Renaming them to `menus` and `toolbars` matches the element names and what SscMenus and SscToolbars receive. The `ApplicationVersion < 14` gate around the menus section and the null checks stay exactly as they are.

Every reference moves with the rename, including the comment in LoadImage that mentions the field being null. Anything outside this file that names `_this` is unlikely, since the field is private, but other files in this change still deserve a quick look for matching renames. No behaviour changes. Existing tests should pass unchanged, and one worth keeping checks that LoadImage resolves through the most recently constructed add-in.